Two spots in the form loader carry needless clutter. The color loading code stores the FromRgba result in a temporary variable only to add it once. LoadFormProperties reads the form node from the document and never uses it. Tidy both without changing behavior, so the code is easier to read.

In the color loading loop, the result of Xamarin.Forms.Color.FromRgba(red, green, blue, alpha) goes into xamFormsColor, and that variable is used exactly once, in form.colors.Add(name, ...). I can pass the call straight into Add. The comment above it about FromRgba taking channel values as written still holds, so it stays. Argument order and the key are unchanged, so a duplicate name still behaves as it does now.

LoadFormProperties sets a loading status, calls document.SelectSingleNode(FORM_ELEMENT) into node, then clears the status. Nothing reads node, so the lookup does no useful work and I can drop it. SelectSingleNode only queries, so removing it changes no state, and the two status calls stay. I considered wiring node into actual property loading, but that is new behavior and belongs in a separate change. A test should confirm that the colors dictionary holds the same names and values after loading a form.